Cheat codes can't be entered on the front end with a pad. The menu consumes and debounces each press before the cheat code reader sees it, so a player on Select Challenge gets nothing. The existing test missed this because it fed presses straight to the cheat code reader instead of going through the game's frames. Codes should work when a player enters them on Select Challenge, and the test should enter them the same way.

Today the front-end update calls UpdateMain, then slide.Update, and only then cheatCode.Update. By the time the cheat code looks at the pad, the menu has probably already acted on the press and debounced it, so the sequence never registers. The test's Enter helper hides this. It calls Game.CheatCode.Update 90 times as a pause, then sets GamePadState[0] by hand and calls Update followed by ActionInput.DebounceAll for each press and release. That puts the cheat code ahead of the debounce, which is the reverse of what the real loop does. The simplest fix is to call cheatCode.Update before UpdateMain, with a comment explaining the ordering, rather than teaching the menu to leave presses alone.

The test should then go through the real path. Enter starts from GameRunner.MainMenu, so that call moves out of the test into the helper. It chooses PlayChallenge and presses Space three times, then asserts that Game.Menu.MenuPageIndex is SelectChallenge. It pauses with 90 empty-pad frames and presses each button with GameRunner.Press. Some of the code's buttons, such as A and B, probably also drive the menu. So the helper finishes by asserting that GameState.Mode is still Frontend, so entering a code must not start or leave anything. The existing check that rooms stays disabled outside the full game still has to hold under the real loop.